The Oracle and SQL Server query builders name the node that closes the LIKE trim ZENLETRALikeTrimNode. The name is unclear and does not match its partner, LHSLikeTrimNode. Renaming it to show that it is the right-hand counterpart would make the open/close pairing obvious to readers.

In the LIKE-trim builder methods, both the where-column and join-column paths add an LHSLikeTrimNode, let the column visitor write the column, and then add a closing node that is currently named ZENLETRALikeTrimNode. The doc comments say the two nodes must use the same check so the RTRIM parentheses balance. The opening node's name says what it does, but the closing one's does not, which makes that pairing harder to follow. I'm renaming the closing class RHSLikeTrimNode in both the Oracle and SqlServer namespaces. I'm choosing that over a more descriptive name so it mirrors LHS.

This is a pure rename. Constructor arguments, base class and node order all stay the same, and the (string)likeValue cast still throws for non-string values. Everything that needs updating is in the same change: the class definitions, the constructor calls in both builders, and the doc comments on LHSLikeTrimNode that name its partner. I also need to search for any other references, such as tests, that still use the old name. Existing tests checking that the generated LIKE SQL has balanced RTRIM parentheses should pass unchanged.